The "unboxed everything" achievement is awarded only when the level select carousel stays on the last unlocked box. If the carousel turns back to the level just finished, players who have unlocked every level never get the achievement. It should be awarded either way.

In the carousel coroutine that reveals newly unlocked boxes, the check that awards ACHIEVEMENT_ID_UNBOXED_EVERYTHING sits inside the branch that stays on the last unlocked box. The check is finishedANewLevel together with at least 9 entries in progress.unlockedLevels. The other branch unhighlights the box in mapLevelToLevelBox[lastLevelUnlocked], waits half a second and turns back, and it skips the award entirely. I'll move the check after the if/else so both paths reach it. The award then happens after the unhighlight and wait on the turn-back path, which seems fine.

I could duplicate the award call into the else branch. A single check after both branches keeps one condition to maintain. The achievement test currently hardcodes AddCarousel(null, true). I'll make it a theory over stayOnLast, true and false, so both branches are pinned. It should still assert that the achievement isn't reported before the sequence plays out, and then that it is reported once it does.